When RTL text is reversed inside a mixed string, spaces next to an RTL word end up in the wrong place. A space closer to the RTL word should move with it when the word is reversed. A space at the very start of a string should follow the text to its right. Today the output puts these spaces in the wrong spot.

There are two causes. First, in `FindNearestContext` a weak element takes the right-hand context only when `countToRight < countToLeft`. When nothing strong lies to the left, `countToLeft` is -1, so that test fails. The element then falls through to Weak, even when an RTL letter sits right after it. Second, `ReverseRTLSegmentsInString` treats a run as RTL only if `s[0]` is an RTL letter. A run that starts with a space assigned to the RTL word is therefore left unreversed. I'll let the right side win when the left distance is -1, and keep left-wins on ties. I'll also test the run with `s.Any(IsRandALCat)` rather than only its first char.

The doc comment needs updating for the new rule. Tests should cover "ab", two spaces, then alef-bet. The first space goes left and the second goes with the Hebrew, which gives "ab בא ". A lone leading space before alef-bet should likewise come out as "בא ".